The missions briefing screen's back and start-mission buttons pass the "use a transition" option to the scene loader by a parameter name the loader is renaming. These calls must follow the new name so the project compiles and both buttons still transition.

Right now `backButtonSelected` clears `currentMission` and calls `loadSceneDelayed` with `Scene.BACK`. `startMissionSelected` fades out both missions-bay music events and then loads `Scene.BUILDER`. Both pass `LoadingScreenMode.ExcludeFromTransition` and the named argument `transition: true`. C# binds named arguments by name, so once `GameStateManager` calls that parameter `useTransition`, these calls stop compiling. The fix is to rename the argument at each call site and change nothing else.

I'm keeping the argument named rather than passing `true` by position. The third positional slot of `loadSceneDelayed` probably isn't the transition flag: `CoreSelectionTransition` passes a bare `true` there where it used to name `preview`. A positional value could silently set the wrong option. The same rename is needed in the overview and completed controllers, including their `loadLocationSceneDelayed` and `loadHyperSpaceScene` calls. A test should check that the project builds and that both buttons reach their scenes with the transition effect.